When a thumbnail switches from a mini preview to a full preview (and in the similar preview swaps in FocusItem), the frame animation does not take the new preview's settings. For a moment two animations can also run on the same image. Each swap should leave exactly one animation, configured for the new preview.

Right now, if the thumbnail already has an ImageFrameAnimation, the code calls Destroy on it. Then it calls AddComponent, and after that it calls GetComponent<ImageFrameAnimation>() to set frameChangeInterval. Unity's Destroy is deferred until the end of the frame, so the old component is still attached when GetComponent runs. It probably comes back first, which means the interval lands on the dying component and the new one keeps its defaults. Until the frame ends, both components sit on the object and both can drive the sprite.

Caching the return value of AddComponent would fix the interval, but the old animation would still linger for a frame. DestroyImmediate removes it at once and fixes both problems, so I will use it here and at the same pattern in both FocusItem spots. A test should pin down two things after a swap: the thumbnail has exactly one ImageFrameAnimation, and its frameChangeInterval matches the new preview.